Many of the HTML-building helper methods in CallerHelper hold their query result in a local DataSet named `set`. That word is a contextual keyword in C#, the property setter accessor, so the name reads awkwardly and is easy to misread, especially with editor highlighting. It also differs from the short name used for DataSets elsewhere. I want these locals to have one clear, conventional name across the announcement, document, forum and news helpers. No behaviour, query text or generated markup should change. The point is easier reading and fewer surprises for whoever maintains the file next.

Right now a dozen or so static methods in CallerHelper share the same shape. Each builds a StringBuilder, calls DBHelper.Instance.ExeDataSet with a SQL string, stores the result in a local `DataSet set`, and loops over `set.Tables[0].Rows` to append list items or anchors. This covers the announcement lists, the department links, the document rankings and categories, the forum topic lists, and the news rank methods GetRemarkRankNews and GetRankNews. The document-center method declares `DataSet set;` first and assigns it in one of two branches, depending on whether `moduleids == "0"`.

Nothing is broken. The compiler accepts `set` as an identifier because it is only a contextual keyword. The trouble is readability. Inside a class with properties, `set` looks like an accessor at a glance, and many highlighters color it as a keyword. The DataSet's usual short name is `ds`, and I expect other parts of the project use that already, though I still need to check. Having two names for the same idea in the same kind of method makes the file harder to scan and search.

I am going with a plain rename to `ds`, limited to each method's local scope. One alternative is to pull the repeated "query, then iterate Tables[0]" pattern into a shared helper, since the code clearly invites it. But that would change the structure of every method and mix a refactor into a naming cleanup. I am keeping this to a rename so that reviewing it is trivial. I also considered names like `result` or `data`, but `ds` matches common ADO.NET usage and stays short in the repeated `ds.Tables[0].Rows` expressions.

Edge cases are few because each local is declared and used inside a single method. I need to make sure `ds` does not already exist as another local, parameter or field in any of these methods, or the rename will clash or shadow. In the document-center method the declaration and both branch assignments have to change together, or the method won't compile. The SQL strings, the `count`, `types`, `orderby` and `moduleids` handling, the `i` counters, and the markup passed to sb.Append all stay exactly as they are. Only the variable name changes. The methods in the ranges I'm not touching are left alone, and I should search the whole file for any remaining `DataSet set` so the naming ends up consistent and not half done.

No other file should need changes. These are locals, so no callers, signatures or public members are affected. Reflection or anything else that depends on local variable names is very unlikely in helpers like these, but a quick search is cheap.

Since behaviour shouldn't change, the right check is that the project still builds and each method returns the same string for the same data as before. If there are tests, or if I add some against a test database, they should call a few of these methods. The branching document method should be tested with `moduleids` set to "0" and to a real id list. Each test should check that the HTML output matches the output captured before the rename, including the ranking numbers produced by the `i` counter.